Every networked test builds its fake server with a bare constructor. Each one then has to repeat, or quietly depend on, the same setup: start the test player, start the server on loopback, and hand the client the server's config so the game's requests actually reach it. That setup belongs in one place. Tests should get a ready, reachable server in a single call, so the lobby, equipment, friend, club and store tests all set up the web side the same way.

Today each test writes `using (WebServer server = new WebServer())` and then scripts replies with `server.Answer`. Constructing the server only creates it. Before the client's requests can land on it, something still has to call `Player.Start()`, call `server.Start()`, and feed `server.Config(server.Port)` into `BpCDNConfig.GetInstance().ParseBpCDNConfigJSONData`, the same way the downloader passes on the gateway's config.

I'm adding a static `Web` helper in the test namespace. Its `Start()` does those steps in order and returns the server. It also gets a `Request` extension that sends through `Net_Mgr.Web_Request`, runs frames until the server has logged a new request and `m_RecvMsg` is non-empty, and returns that request's JSON. A global using alias keeps the `WebServer` name pointing at `Server.WebServer`, so the `using` declarations stay as they are. Only the constructor call changes to `Web.Start()`, across the lobby, equipment, friend, club, options and compose tests, with no test body rewritten.

The inner server probably should not take on test-player concerns, which is why this lives in a wrapper rather than in the constructor. Order matters: the port exists only after `Start`, so the config is parsed last. For the test that sets `m_nServerVersion` after creating the server, I still need to check that it behaves the same with the new setup. The existing assertions are what should confirm that requests now reach the loopback server.